The binding for the Nexgo smart-connect `ISetupResultListener` interface also publishes a nested abstract base class for managed listeners. That base class is unreliable. Its method registrations name connector handlers that don't appear to exist on it, so a listener built on it may fail when the payment app calls back. It also gives consumers a second, confusing way to implement the callback. The binding should expose only the interface with its `OnSetupResult(int)` callback, so apps implement it the usual way. Setup-result notifications then reach managed code dependably.

Today the file declares `ISetupResultListener` with a single registered method, `OnSetupResult(int)`, whose Register attribute points at `GetOnSetupResult_IHandler` on `ISetupResultListenerInvoker`. Nested inside the interface is an abstract `Stub` class. It derives from `Android.OS.Binder`, implements the interface, is registered against the Java type `ISetupResultListener$Stub` with `DoNotGenerateAcw=true`, and carries its own peer members, threshold overrides, a handle-checking default constructor and a virtual `AsBinder()`.

The problem sits in how `Stub` registers its members. Its abstract `OnSetupResult` uses the connector name `GetOnSetupResult_IHandler` without a type qualifier, so the runtime would look for that handler on `Stub` itself. `AsBinder` likewise names `GetAsBinderHandler`. I can't find either static handler defined on `Stub` in this file, so a managed subclass probably can't have its overrides wired up when Java calls into it. The constructor is odd too. It passes `IntPtr.Zero` to the `Binder` base, then checks whether a handle is already bound before creating the Java instance. Overall, this class advertises a way of implementing the listener that probably doesn't work end to end.

I could try to repair `Stub` by writing the missing connector methods and checking the constructor path against the Java `Stub`'s real shape. But that means hand-maintaining generated-style marshalling for a class consumers don't need. A listener can simply be a `Java.Lang.Object` that implements `ISetupResultListener`, and the existing invoker registration already covers the callback. The interface alone is the smaller and more dependable surface, so I'm removing the nested class entirely and keeping the interface and its Register attribute exactly as they are.

With `Stub` gone, nothing in the file uses `IntPtr`, `JniPeerMembers` or the other `System` and `Java.Interop` types directly. The `using System;` and `using Java.Interop;` directives become unused, so I'll drop them and keep `Android.Runtime`, which the `Register` attribute still needs. The `ISetupResultListenerInvoker` referenced by the remaining attribute lives elsewhere in the project, and I'm leaving it untouched.

Before finishing, I need to search the project and any consuming app code for references to `ISetupResultListener.Stub`. Anything subclassing it will stop compiling and must move to implementing the interface on a `Java.Lang.Object`. I should also check whether binding metadata or a transform file expects this class. If the generator would emit it again on the next build, the metadata probably needs a rule to remove the `Stub` node, or the class will come back. The other listener interfaces in the same package may carry similar nested stubs, and they are worth a look, though I'm only changing this one here.

A test should pin down three things. First, `ISetupResultListener` still exposes `OnSetupResult(int)` with the `(I)V` registration. Second, a plain `Java.Lang.Object` implementing the interface can be handed to the SDK's setup call, and its `OnSetupResult` is invoked with the integer result. Third, a reflection check should confirm that no nested `Stub` type exists on the interface, so a regenerated binding that brings it back gets caught.